When building the diet menu table, the code that copies nutrition values (calorie, fat, protein, vitamins and minerals) into each row checks twice whether nutrition data exists: an earlier check already skips the menu item, and a second check wraps the copying. This double check makes the loop harder to read. The copying should read the values directly. Which rows are produced, and their values, should stay the same.

Inside the loop over menu rows, a guard just before the nutrition block skips the current item with continue. That block then tests temprowsNutrition.Length > 0 again before it assigns Calorie, Fat, Protein, VA, VC, VE, Fe, Ca and Zn from the first matching row. The guard's condition is probably the empty-array case. If so, the inner test can never be false and is dead nesting. Before I flatten it, I need to confirm that the guard really covers Length == 0. If it tests something else, indexing temprowsNutrition[0] without the inner check would throw on an item that has no nutrition rows.

The code suggests another route: keep the inner check and drop the early continue. I won't take it, because that changes behavior. Items with no nutrition data would then get a row in dt, filled with whatever the variables held from the previous iteration or their initial values. Keeping the early exit and removing the redundant wrapper leaves the output the same. When there are several matching rows, the first is still used, and the values are still trimmed strings.

A test should check two things. A menu item with no nutrition match is left out of the resulting table. A matched item carries the nine trimmed values from its first nutrition row. A similar small cleanup elsewhere, where a status assignment is dropped, is separate and probably still needs its own look.